On the end-of-game stats screen, the overall "new best" state only reflects the last statistic checked, actions per minute. A player who sets a personal record for biggest match, biggest combo, fever activations, average or fastest cube time, moves, monsters or cubes destroyed, but not APM, is told nothing was beaten. The overall flag should be true whenever any of the listed statistics is a new best in this game, so that record-breaking games are celebrated reliably and not only when APM happens to improve.

In the stats routine of ScoreController, each statistic goes through the same steps. A local bIsBest is set from the matching GameStats.instance.bNewBest…_AG flag, then the value goes to its display with DisplayValue, and fDelay moves forward by fNewDelay. Each display already gets its own new-best flag passed straight from GameStats, so the per-row highlight works. The problem is bIsBest: every plain assignment throws away the one before it. After the sequence, bIsBest holds only bNewBestfAPM_AG. Whatever reads bIsBest afterwards, probably an overall "new best" indicator, only reacts to an APM record.

The intent is plainly "was any record broken", and the sequence of assignments reads like an accumulation that was never finished. The smallest correct fix is to OR each flag into bIsBest with |= at every step. I prefer this to gathering all the flags into one long boolean expression at the end. It keeps each statistic's lines self-contained, matches how the block is laid out, and means adding or removing a statistic touches only its own few lines. I am leaving the per-display arguments alone, since each row should still show only its own record.

Switching to |= changes what the earlier value of bIsBest means. With plain assignment, whatever it held before this stretch did not matter; now it carries through. I need to check where bIsBest is declared and make sure it starts at false for each game. If it is a field rather than a local, it must be reset, or a record from an earlier game would leak into a later one. I also want to look at the statistics handled just before this stretch, such as the match count shown through dispMatches with bNewBestiMatchCount_AG. As far as I can tell, that value is not folded into bIsBest here, so whether it and any earlier score check should also count deserves a look, to keep the overall flag consistent with the rows.

Edge cases. With no records at all, bIsBest must stay false, so a smaller game shows no overall best. The related score test already checks that the stats container does not contain "goBest active=True" after such a game. With only one record anywhere in the list, even an early one like biggest match, the flag must now be true. Several records at once just stay true. Fastest and average cube time depend on GameStats setting those flags correctly when the lifetime value starts at zero. The gameplay tests around the first finished cube cover that, and my change relies on it without altering it.

A test should finish a game that beats a lifetime best on one statistic other than APM while APM is not beaten. It should then assert that the overall best indicator is active, alongside the existing check that an unremarkable game leaves it inactive. A second case, a record only on an early item such as biggest match, would confirm that the flag is accumulated rather than taken from the last step.